When saving a document, an empty child-reference ID list ("[]" or an empty string) in the `needChildTaskIds` result still yields one blank ID, and a stray comma yields blanks as well. Downstream handling then sees a phantom empty child task. Empty or malformed lists should produce no entries.

Right now `needChildTaskIds` is built by reading `needChildTaskIdsStr` from `resultVal`, stripping the square brackets, and splitting on commas. A null string already becomes an empty list. But "[]" becomes "" once the brackets are stripped, and `Split(',')` on an empty string returns a single empty element. So the list has Count 1 with one "" entry. Trailing or doubled commas add more blanks the same way. Any later code that loops over these IDs, or checks whether the list is non-empty, probably treats that blank as a real child task.

The smallest fix is to split with `StringSplitOptions.RemoveEmptyEntries` in the same expression. I prefer that to adding a special check for "[]", because it covers stray commas too. One edge case remains: entries with spaces, such as "a, b", keep their spaces, and whitespace-only entries are not dropped. That matches today's behaviour, so I am not adding trimming here. A test should pin down that null, "", and "[]" all give an empty list, and that "[a,,b,]" gives exactly a and b.